The CVS command classes use cryptic local names such as cDel, d, commandd and cl for delegates, commands and lists. This makes the asynchronous Remove, Commit and Update flows hard to follow. They should be renamed to say what each one holds, with behaviour left exactly as it is.

In the remove command, the delegate for Cvs.Remove is called cDel, while the one next to it for Cvs.Commit is already called commitDel. The "c" reads as commit, which is misleading. I'll rename it removeDel so the two names line up. The update command has the same problem: d is the Cvs.Update delegate, commandd is a CommitCommand, and cl is the CheckForUpdateList it fills. They become update, commitCommand and needUpdateList.

This is purely a rename. The BeginInvoke arguments, the order of waiting on AsyncWaitHandle and resetEvent, the EndInvoke calls and the empty catch all stay as they are. That includes Remove waiting for Done before EndInvoke while Update calls EndInvoke first. Every use of each local must be renamed or the code won't compile. The other command classes probably deserve the same look. No new test is needed beyond checking that remove and update still behave the same.